The creditor lookup in the TimeAndExpense domain service returns Disbursement.ArpAccount entities, a type that belongs to another service's model. Time-and-expense clients should get creditors as the TimeAndExpense model's own ArpAccount type, with the same filtering and ordering as today.

Right now GetCreditorsByCompanyId returns the DataContext's ArpAccounts table, typed as Disbursement.ArpAccount. It filters on CompId, ArpAccType == 1 and not IsBlocked, ordered by ArpAccNo. So the TimeAndExpense service exposes an entity from the Disbursement namespace. The return type should be TimeAndExpense.ArpAccount, and the mapping should copy ArpAccId, ArpAccName, ArpAccNo and CompId.

The table itself stays the Disbursement type, so I can't simply retype it. I'll keep the filter and ordering in SQL, call ToList, project in memory into new TimeAndExpense.ArpAccount instances, and wrap the result with AsQueryable to keep the IQueryable signature. Projecting before materialising would mean building a mapped entity type inside a LINQ to SQL query, which probably isn't supported, so I materialise first. The catch is that paging or filtering the client adds later now runs in memory. That should be fine for a creditor list. A test should check that only unblocked type-1 accounts of the given company come back, ordered by ArpAccNo, with all four fields filled in.